The tests that need the instructor station running and linked to the simulator each get there their own way. The position tests' start-up only checks that the poll timer runs, so a program left half-linked by an earlier test stays that way, and the navigation tests borrow that helper from the position kit. The shared click helper also fails on controls sitting on a hidden tab page and on picture boxes. One shared start-up that always ends fully linked, with a real simulator date, is wanted, plus one click that behaves as a user's does.

Today the shared module's Click runs PerformClick on the UI thread and nothing else. A control on a tab page that is not in front gets clicked while hidden, which is not what a user can do. A PictureBox has no PerformClick, so the late-bound call fails. The tab-walking loop exists twice, in PosKit.PressOn and in AtcVoiceTests.Press. PosReady sits in PosKit but NavTests call it too. It starts the program and presses btnStart only when Timer1 is off. If Timer1 runs but the link is not fully up, which I probably read from Button119 being disabled, nothing fixes it.

I am moving the tab reveal into the shared module as Reveal. It walks from the control up through its parents and selects each TabPage in its TabControl, so nested tabs come to the front too. PressOn and the ATC Press then call it. The shared Press reveals only when the named member is a Control, because menu items are not Controls. For a PictureBox I call its non-public OnClick through reflection, since that raises Click the way a user's click would. Everything else keeps PerformClick. Reflection needs BindingFlags, so the System.Reflection import needs a check, and so do any remaining callers of Click.

Live replaces PosReady and treats the program as linked only when Timer1 and Button119 are both enabled. If only the timer runs, it presses Button112 with Answer set to Yes for its confirmation, restores Answer to OK, then presses btnStart. I set day and year through SetSim and wait for txtFSDateTime to show 2020. A test should pin down that Press brings a control's tab forward, that a picture box click reaches its handler, and that Live works both on a fresh program and on one already linked.